Guide notification IDs are referenced through several different holder classes (GuideConstant, GuideDefine, GuideAppController), and some UI code reaches into wrapper internals. This breaks the build once those constants move to a single shared home. The Ling Qi view should compile against the consolidated guide-notification definitions and the wrapper's public sprite API.

This view currently fires the LING_QI_EFFECT_COMPLETE guide start through GuideConstant. It sets the totem sprite by writing wrapper.m_SP.spriteName directly before calling snap(). The project is moving all guide notification IDs into one holder. The mediator for this same window now sends LING_QI_BIG_UPGRADE_COMPLETE through GuideNotifications, and the other mediators are switching the same way. If this view keeps GuideConstant, it no longer resolves. I'll point the call at GuideNotifications.LING_QI_EFFECT_COMPLETE rather than keep an alias in the old class. An alias would leave two places to keep in sync.

For the sprite, I'll set wrapper.spriteName instead of touching the m_SP field. I need to check that the wrapper type exposes a spriteName setter that forwards to the underlying sprite. snap() is still called afterward, so sizing should be unaffected. The behaviour worth verifying is unchanged. The effect-complete guide step should still trigger after judgeGoOnLianHun(), and the totem icons should still show the "totem_m_" sprite names.